In the Studio settings panel, the Browse and Check buttons for adb and Xcode do nothing when clicked. They enable and disable correctly, but pressing them has no effect. Users can neither pick a tool location from the file system nor re-run validation for the path they have typed. The status labels therefore never update from these buttons. Wanted: Browse opens a picker (a file for adb, the developer folder for Xcode), stores the chosen path in settings, and validates it right away. Check validates the current path. Cancelling the picker leaves everything as it was.

Right now the panel builds four buttons: adb Browse, adb Check, Xcode Browse and Xcode Check. Each one only binds IsEnabled to vm.Settings.CanCheckNativeTools on the WorkspaceViewModel, and none has a Clicked handler. The status labels bind to AdbStatusText and XcodeStatusText. Nothing in this view ever triggers validation, so the buttons look usable but are dead.

I'll add Clicked handlers that call into the settings view model. The view is built in code with static binding lambdas against WorkspaceViewModel, and the BindingContext arrives through inheritance. So I don't capture a view model at construction time. I read it from the sender's BindingContext at click time, with a small static helper that casts to WorkspaceViewModel and returns Settings. That keeps the handlers correct if the context is swapped later. I could add commands to the view model and bind Command instead. But the picker needs a UI service, and the view model probably shouldn't own that. The existing code uses IsEnabled bindings rather than commands, so events fit better here. The picker comes from the resolver as IStudioPickerService. It uses PickFileAsync for adb, since that is an executable, and PickFolderAsync for Xcode, since the developer folder is a directory.

Edge cases. If the user cancels, the picker probably returns null. The pattern match skips both the assignment and the validation, so the existing path stays. Browse sets AdbPath or XcodePath before awaiting ValidateAdbAsync or ValidateXcodeAsync, so validation runs on the new value. The handlers are async void lambdas, which means an exception from the picker or from validation would surface unhandled. I should confirm those validation methods report failures through the status text rather than by throwing. The cast in the helper assumes the BindingContext is always a WorkspaceViewModel when a button is enabled. That matches how the bindings are typed.

I also need the Melreto.Infrastructure.IOC and Melreto.Studio.Services usings. Tests should cover these cases: Check triggers the matching validation; Browse with a returned path updates the right property and then validates; a cancelled pick changes nothing and doesn't validate; adb uses the file picker and Xcode uses the folder picker.